Two ball bugs need fixing. While sub-stepping a frame, fireball sparks and through-ball trails all spawn at the ball's current position, so they bunch up instead of following the path. Also, when a ball hits a box, the brick lookup is done on the wrong collision object, so a brick hit may not be recognised or handled.

In the emitter loop I already interpolate a `position` between the previous and current positions for each step. But both `fireBallSparkEmitter.Trigger` and `throughBallTrailEmitter.Trigger` are given `this.actor.Position`. That means every step of the loop emits at the same point. Passing the interpolated `position` spreads the particles along the path, which is the reason the loop exists. The through-ball check on `IsBallAttached` stays as it is, so an attached ball still leaves no trail.

In the collision handler, inside the `b != null` branch, I call `GetBrick(a0 as Box)`. The branch has just confirmed that `b` is the box, so `b` is what should be passed. `a0` may be the circle or some other object, and in that case the cast probably yields null and the brick is never found. A test should check that a ball striking a brick's box reaches the brick logic, including the `OneWayBrick` check. For the emitters, the test should check that spawn points differ across a frame with several steps.